Several Android-side wrappers in the Briribex SDK fetch a value from a Java object and keep it in a one-off local, such as tmpAdNetwork, jwAdNetwork or jwGender, only to pass it straight into an AdfEnum conversion. The code should read as one direct expression, consistently across these wrappers, with the same behaviour.

Right now the constructor checks that raw is non-null. Inside the try it calls getAdNetwork through AdfAndroidBridge.Call<AndroidJavaObject>, stores the result in tmpAdNetwork, and on the next line hands it to AdfEnum.AdNetworkFromJava. That local is never used again. Other wrappers do the same thing under different names (jwAdNetwork, and jwGender in GetUserGender), and that mismatch is mostly why I want to tidy them together. I'll pass the call result straight into AdNetworkFromJava, the same shape the following calls for getAdNetworkKey, getTitle and getDescription already use.

Evaluation order stays the same, and a null from the Java call still reaches AdNetworkFromJava as before. Any exception is still raised inside the same try block. One thing to keep in mind: the intermediate AndroidJavaObject was not disposed before either, so inlining doesn't change its lifetime. No test should see a difference. A check that adnetwork still maps correctly from a known Java enum value would pin that down.